The tournaments tab can start two background refreshes at once, because the check that a refresh is running is not atomic. Also, if hands or data change while a refresh is running, that change is lost: the flag asking for a refresh is cleared when the run ends. Overlapping runs should be impossible, and mid-run changes should be picked up on the next tab selection.

Today RefreshAsync reads inRefreshAsync and returns if it is set. Otherwise it sets the flag inside the try block. Two pool threads can both read false before either writes true, so both run. The finally block clears needsRefresh along with inRefreshAsync. Any change that sets needsRefresh during the run is therefore wiped, and the next tab selection skips the refresh. I'll guard the check-and-set with a private lock object so only one caller claims the run. The lock is taken only for that short test, not the whole refresh, so a second caller returns at once instead of blocking a pool thread. I move the clearing of needsRefresh to the start of the run, just after the claim. I keep the existing rule that a failed run is not retried, and state it in the comment.

Clearing inRefreshAsync in finally can stay a plain write: it comes after the work, and a missed wake-up only defers the refresh until the next selection. Tests should pin three things. Two concurrent calls must produce one run. A change arriving mid-run must leave needsRefresh true afterwards. A failing run must leave it false.